When a chat message arrives while the chat panel is closed, such as the login notice, nothing tells the player. The chat button should pulse in size until the player opens chat, and then return to normal scale. That way new messages get noticed.

ChatPanel's Update already runs the per-frame chat logic, so the pulse belongs there. It is driven by the chatPrompt state: while it is not NULL, I scale PlayerControl.playerControlInsta.chatMoveObject by Time.deltaTime times promptSpeed. The scale grows while the state is Big and shrinks while it is Small. The state flips once localScale.x reaches maxScale, and flips back once it falls to 1. A tiny two-state machine is simpler than a tween or a coroutine, and it stops on its own when the prompt is cleared. I change all three axes equally so the button keeps its shape.

The code that sets chatPrompt when a message arrives with chat closed probably lives elsewhere. So does the code that resets it to NULL and restores the scale to exactly 1 when chat opens, because the last step of the pulse can overshoot past 1 or maxScale. Opening chat sets Time.timeScale to 0, so while paused Time.deltaTime is probably 0 and the scale would freeze. That makes the reset on open matter. A test should log on, step a few frames, and check that the scale goes above 1.2. It should then open and close chat and check that the scale is exactly 1.